The trading partner edit form mishandles a few fields when loading and saving. On load, the port boxes are filled from the wrong part of the remote FTP settings, so a stored second port never shows up correctly. On save, the form can crash if the first user row has an empty username or password cell. It also writes the "File Type specific" placeholder back as the literal put or get path, even when a partner has its own inbox or outbox folder. Saving a partner should keep its real settings intact and never fail on blank cells.

When the form loads a partner, it splits `RemoteFTP.FTP` on `Unidata.COLON` to get `ftpPorts`. It then fills `txtPort` from the unsplit `RemoteFTP.Port` and `txtPort2` from `ftpPorts[1]`. The split is on the wrong property. `FTP` is probably the host, so the second element is not a port at all, and the first box gets the whole port string, colon and all. The fix is to split `RemoteFTP.Port` and feed `ftpPorts[0]` and `ftpPorts[1]` each through `FtpScanner.GetCurrentPortStr`. That matches how the save side seems to build the port string from `txtPort` and `txtPort2`, which still needs a look. The null and length guards stay as they are. A port with no colon gives a one-element array, so only `txtPort` is filled.

On save, `dgUsers.Rows[0].Cells[n].Value.ToString()` throws when a cell's value is null. A new grid row with a blank cell would do that. Switching to `Convert.ToString` returns an empty string for null, so the save goes through with a blank username or password instead of failing.

For Put and Get, the text boxes can hold the "File Type specific" placeholder. I expect it appears when the partner routes by file type through `InboxFolder` and `OutboxFolder`. Saving that text as the actual path is wrong. So when `txtPut` holds the placeholder and `InboxFolder` is non-empty, Put is saved as empty. Get does the same with `OutboxFolder`. I keep the folder check so the placeholder is cleared only when the folder is non-empty, and otherwise the text is saved unchanged. I should confirm Put pairs with Inbox and Get with Outbox.

Tests should cover a port string such as "21:990" coming back into both boxes, a null grid cell saving without an exception, and the placeholder being cleared only when the matching folder is set.